The life print logic in BT_LebenDruck does not build. Several parts of the partial class declare the same private fields, such as m_variantenListe, and BT_Produkt references are ambiguous between imported namespaces. The class should compile again without any change to what gets printed.

BT_LebenDruck is spread over many partial-class files. In this file, the part declares its own List<DM.Druck.BT_DruckInfo> m_variantenListe. Other parts also declare m_variantenListe, along with m_inhaltsverzeichnis, _hvProd and the _aktion flags. Because all parts form one type, those repeated declarations collide. This file also imports both DM.Bipro.Leben and DM.Zendelio.Leben, and BT_Produkt probably resolves ambiguously between them. AnhaengenBausteinBT003_Z42 takes a BT_Produkt, so that signature is affected.

My fix is to drop the local m_variantenListe here and add a using alias that pins BT_Produkt to DM.Bipro.Leben. The alias is less noisy than fully qualifying every use, which one part already does with DM.Bipro.Leben.BT_Produkt, and I apply the same alias in most sibling parts. I still need to check that exactly one part, or the base class, keeps a single declaration of each shared field. The methods here append to m_variantenListe, so that shared list must be set before they run, as one sibling's comment warns. A successful build is the main check, plus a print run whose output matches the current one.